The Canteen Inspection Detail page identifies itself only by the generic canteen "Master" screen id. As a result, its title, its Create permission check and its audit entries cannot be told apart from other canteen master screens. Granting or revoking Create for this page affects all of them, and audit logs cannot say which screen a save came from. The page should resolve its title, check Create permission and write its save audit entry under its own screen identity, in line with the other master screens being split the same way.

The page model's constructor currently passes `BaseFrameworkBE.CanteenScreenId.Master` to `SetScreenTitle`. `GetPermission` passes the same id to `SecurityHelper.IsTaskPermissionAllowed` with `PermissionType.Create`. The save handler casts it to int for `AuditHelper.CreateAuditActivityLog` before calling `InsertCanteenInspectionDetail`. Every canteen master page that does the same shares one title lookup, one permission task and one audit screen id. That shared id is the cause: nothing at the screen level separates this page from the others.

I'll point all three call sites at `CanteenScreenId.Master.CanteenInspectionDetail`. Adding a separate flat constant is not the way, because the sibling pages (CanteenEmployeeAssign, CityMaster, PrefixMaster, SelectCustomReport) move to the same nested Module.Screen form. Staying consistent keeps the ids grouped by module. That form means `Master` is probably no longer a plain enum member but a container holding per-screen values. The shared definition in BaseFrameworkBE needs a look, and the new value must still cast to int for the audit call. Any remaining plain use of `CanteenScreenId.Master` elsewhere probably has to move too, or it will stop compiling. The security and title tables probably need a matching entry so the new id resolves to a title and can be granted Create.

The rest of the page stays as it is. Only AllowCreate is computed, so AllowEdit and AllowDelete keep their default of false. The audit call is still made before the insert, with the same trailing arguments 3 and 2023. A test should check three things for this page: the title resolved for it, that the Create check uses the inspection-detail id and not the generic one, and that the audit entry written on save carries that id.